Our UI tests confirm which page is on screen by checking that the page name appears somewhere in the first line, so a page whose name merely contains the expected one would pass. The killed-session check is also spread over several suites, often using roundabout navigation. I want exact page assertions, and one clear test showing that a killed session is reported and returns the user to the login page.

Right now the stocktake test takes the first line of the screen dump and uses Assert.Contains to look for "StockTake3". The enquiry and activity suites do the same. That is a loose check, because any header that merely contains the name passes. I'll compare the current page name exactly through a PageOf helper in each place. The helper probably has to be shared, or be reachable from every test class, and that still needs a look.

The killed-session scenario is tested in a different way in each suite. Some go back twice, log in elsewhere and then tap a menu tile, as in Stocktake and Items. Others scan or search, as in Enquiry and Customer Issue. I'm keeping one canonical version here. While still on the stocktake page I call LogInElsewhere and then scan A5001-2. The older page probably reads the session state through V6Api, so this exercises the path I care about. The test should pin two things: that the screen contains "dialog: alert [Error] Session was killed", and that the page afterwards is exactly LoginPage. I'll drop the duplicate checks from the enquiry, depot and activity suites and rename those tests to match what they still cover.